When a log-in is refused (for example because the saved account token belongs to someone else), the game shows its tip and returns to the title's login area. But a second try from there, entering an account number and password in the load-account area, does not reach the main screen. Players should be able to recover from a refused log-in without restarting, and the second try should succeed cleanly with no errors.

The title task asks NetworkTask to connect to the login server by posting a MessageObject_ConnectServer under TitleTask.Message_Protocol. That ID is really the title task's own protocol number, and HandleMessage expects a ProtocolBase in Param for it. The summary even notes that the same ID is reused for the connect request. After a refused log-in the first connection has probably been torn down or left in a state where this overloaded message no longer opens a new one. So the load-account attempt is likely never sent on a fresh connection, and idle_C2A_RequestConnect keeps polling. I want to post under NetworkTask.MessageHandle_Reconnect instead. That is the network task's own handle for this, so each attempt starts a proper new connection. It also means Message_Protocol has only one meaning, and I drop the sentence about the shared use from its summary. I still need to check how NetworkTask handles the reconnect ID when no connection exists yet, since the first log-in goes through the same call.

For the test, I extend the refused-log-in case rather than writing a new one. The server also returns a pName of "Ash". After the first "show" I click m_LoadAccountBtn, type 10001 and abcdef into the account and password inputs, click m_YesBtn, wait and show again. I split the output on "EffectCamera" so each screen can be checked on its own. The first keeps its existing tip, login-area and no-Loading asserts. The second must contain the Main m_Name label "Ash", and m_Errors must be empty.